The jewel shop menu tracks its product-list request in a member field and checks it every frame in `Update` to see whether the request has finished. This polling is hard to follow and runs even when nothing is pending. Fetching the list, waiting for the response, and then either rebuilding the list or showing the request error should read as one sequence. The behaviour must stay the same: fetch on every `Show`, store the list on success, show the error dialog on failure.

Right now `Show` calls `RequestProductList`, which builds a `RequestData` for `JEWELSHOP_PRODUCT_LIST` and stores it in `m_listRequest`. It sets a callback that passes a successful result to `JewelWork.SetProductList`, then queues the request with `HttpRequestManager.AddRequest`. `Update` returns early unless `m_listRequest` is set, its ID has started (`HttpRequestManager.IsStarted`), and the manager is no longer busy (`IsBusy`). Once all three hold, it clears the field. It then checks `HttpRequestManager.IsError()` and either shows the request error, which touches `m_view`, or carries on with the rest of the handling.

I plan to turn the request method into a coroutine that `Show` starts. It builds the same request, waits on the shared `Send` helper, and then runs the existing completion code in line. That removes both `m_listRequest` and `Update`. I prefer this over keeping the field and tidying up the polling, because the field only exists to carry state across frames. `Send` should probably handle the queueing and wait for the manager to finish. I still need to check that it does, and that it waits for the same started-and-not-busy condition `Update` used, so the `IsError()` check that follows stays valid.

There are some edge cases. Calling `Show` again while a request is in flight used to overwrite the field, so only one completion ran. Now two coroutines can run, so the list may be rebuilt twice. Coroutines also stop if the object is deactivated, so hiding the menu mid-request skips the completion step. A test should check three things: a successful fetch rebuilds the list once, a failure shows the error dialog, and nothing runs per frame when no request is pending.